The public constant for the dependency separator in SPConstants is misspelled as "DependencyDelimitar". It should be spelled "Delimiter" so the name reads correctly and can be found when searching. The stored "|" value and the dependency-list format must not change.

SPConstants exposes the pipe separator as DependencyDelimitar. In this file, two loops build strDepFileList. Each loop walks the dependency nodes, skips empty entries, converts each node with SPUtility.WinRelPathToServerRelPath, and appends the delimiter. The second loop then passes the result to WriteDepFileListToCachedMetaData. The misspelling is only a naming problem, but it is a public static field, so every reference has to be renamed together with the declaration.

I am renaming the field outright instead of keeping an alias under the old name. An alias would preserve the typo and leave two names for the same value. The value stays "|", so cached metadata and list fields that were written before stay readable. Other files probably use the old name too, for example in code that splits the list, and I still need to search the whole project for them. A clean compile of the project would show the rename is complete. A test should check that the built list still joins paths with "|", including the trailing separator after the last path.